The downloaded quote's total does not match the price view's total. Each price loses its cents, so 10.6 and 5.7 come to 15 instead of 16.3, and the quantity typed for a row is ignored. The quote should total what the price view shows.

Right now the loop over customizePriceList casts each price to an int and adds it to totalPrice, which is an int field. Two things go wrong. The cents are truncated on every row, and the quantity the user types into a row's InputField never reaches the sum. The price view's own total counts each row quantity times and treats an empty quantity as 1, so the quote drifts away from it. To fix this I make totalPrice a float. Then I multiply each price by the quantity read from the same row in prices[i], using 1 when the field is empty.

I will keep int.Parse for now. Non-numeric text would throw, and I probably need to check whether the field is restricted to integers. This also assumes prices and customizePriceList stay in the same order and length, which is worth confirming. A test should check that 10.6 and 5.7 sum to 16.3, and that a quantity such as 12 multiplies its row.